The run tests build the Game scene by hand. That scene has no input controller, so the run tests now break whenever a revive happens, because reviving now triggers a MagicFly buff through the input controller. The start helper also gives up on reaching Running too early when the closing page plays its animation first. The tests should build the scene as the game holds it and wait long enough to enter the run reliably.

BuildScene creates camera, audio, pet, effects, RoadController, DatacontrollerMgr, PlayerController and the CharacterPreLoader, but no InputController. ReviveMode now calls InputController.Instance.TriggerReviveBuff() right after PlayerController.Instance.Revive(), so any revive test probably hits a null singleton. I add an InputController GameObject next to the other controllers, before the player is instantiated, which matches how the scene holds it. I could guard the call in ReviveMode instead, but that would only hide that the test scene differs from the real one. I also update the summary comment to list input.

The start helper closes the current page with a callback that changes to PreGame, then steps Engine.Frame() until the mode is Running. Today it gives up after 60 frames. The page close may play an animation before the callback runs, so 60 frames can be too few. I raise the limit to 150 and add a comment giving the reason. A test should pin down that the run reaches Running from the main page, and that a revive leaves the character in the MagicFly mode without errors.